The definition loader in XMLPrinter.DOM.Definition reads field and struct elements from the XML, and its locals carry unclear names. There is ttype for the type attribute, itemf for the built field, and items for a single FieldStruct. The name items suggests a collection, and ttype looks like a typo, so the loop is harder to read than it should be. The sibling methods that pick ids and move entries have the same problem with locals such as newId and o. The locals should have plain, descriptive names. Behaviour, exception messages and event order must not change.

The loop walks the child nodes of the first definitions element. For a node named "field" it reads the type attribute into ttype. It builds a TextField, PathField or ImageField for "text", "path" or "image", and throws a FormatException for anything else. It rejects ids that are already in fields, hooks Changed to OnChange, adds the field to fields and adds "field:"+ID to sortedIds, then calls OnFieldAdd. Struct nodes follow the same pattern with a FieldStruct. That branch checks only structs for duplicates, adds "struct:"+ID to sortedIds, and raises StructAdded. The code works, but itemf, ttype and items don't say what they hold. items in particular reads like a list when it is one struct.

I'm renaming them to field, type and structure. These names don't collide with any other local in the method, and type as a lowercase identifier is legal in C#. I'm leaving the declarations outside the foreach, because moving them into the loop is a separate change. The misspelled "filed" in the exception message stays as it is, because fixing it would change the visible text. The struct branch reuses the field-style "The field ... already exists" wording, and that stays too.

The same cleanup belongs in the other methods of this namespace. In the id-suffix loops of AddField and AddStruct, newId becomes count, since it is a counter and not an id. In MoveField, MoveStruct and the rename path, o becomes key, since it is the sortedIds key. None of this changes behaviour. Existing tests should pass unchanged. The ones worth having assert that a bad type throws FormatException naming the type, that a duplicate id throws, and that sortedIds keeps document order with the "field:" and "struct:" prefixes.